Tests reset the game to the title or to a bare play state in several slightly different ways. Some leave queued starts and stops, or a running script, behind. A fight's stop queues its comic, which then lands on the next test's state. I want one dependable reset used everywhere so tests stop leaking into each other.

Today each test file rolls its own reset. Some loop over Game.theFuckShitStack calling StopStateImmedate and then stop the script. Some call Game.StopAllStates. Some skip stopping the script. Some also wait for "New Game" rather than "Exit". None of them clear Game.pendingStarts or Game.pendingStops. Stopping a state can itself queue more work: a fight's stop queues its comic. That queued work survives the reset and gets applied on top of whatever the test starts next. I'll give GameHost a StopStates method with an optional state to keep, since one caller keeps PlayGameState.Instance. It stops every other state, clears both pending queues afterwards so anything queued during the stops is dropped, and stops the script. On top of that sits a ToTitle method that starts the main menu and waits for "Exit", the title's last item.

I'm writing it as an explicit loop rather than relying on Game.StopAllStates. The keep case needs the loop anyway, and it's probably unclear what StopAllStates does with the pending queues. Every local reset helper gets replaced by these calls. Callers that wait for "New Game" now wait for "Exit" instead. That should be fine, because "Exit" is the title's last item. A test should end a fight, return to the title, and check that no comic appears on top.